In the SMS-parsing loop of the ZK device code, the buffer that holds each 332-byte record is named `temlByte`. The name looks like a leftover from the fingerprint template code and misleads readers. The buffer should have a name that says it holds one SMS record, and parsing should behave exactly as it does now.

The loop splits `smsBytes` into `length / 332` records. For each record it copies 332 bytes into a scratch array and passes that array to `Raw.RawDeserialize` as an `SSR_SMS`. Later it copies 321 bytes from offset 11 of the same array into `data` to build the message text. That scratch array is called `temlByte`, which suggests template bytes, not an SMS record. Someone reading the code could think template data is involved. I'm renaming it to `recordBytes` so it describes what it holds.

The array is local to the loop body, so the rename touches only four places: its declaration, the fill loop, and the two readers (`RawDeserialize` and the `Array.Copy` at offset 11). Nothing outside the method refers to it, and the logic does not change. I'm not pulling the manual byte loop or `Array.Copy` into a helper here, so the change stays a pure rename. No new test is needed. Any existing SMS-parsing test should still produce the same messages and text.